The pause menu needs its action cards laid out as a tidy grid: two columns below the title, filled left to right and wrapping to a new row. Each card should still carry its action and show selected and preferred states. Placement should not depend on every caller working out coordinates.

The pause screen draws into g and ends by snapshotting _pauseButtons for UiRouter and returning the RGBA pixels. PauseActionCard already draws one card from explicit x, y, width and height. What is missing is one place that turns a running count into a grid position. I'll add a local function inside the drawing method. It captures g, margin, colW, cardH, gap and cardIndex. It puts card n at column n % 2 and row n / 2, starting at y 146, then advances cardIndex. A separate context class, like the help cards use, would also work. But the state here lives in one method, so a closure is lighter. The function's short name bio is unclear, and I'll keep the comment explicit about what it does.

Because the counter is shared, cards must be drawn in display order, and cardIndex must start at 0 before the first call. An odd card count leaves the last row half full, which is fine. A test should pin the first three positions: (margin, 146), (margin + colW + gap, 146) and (margin, 146 + cardH + gap). It should also check that each card's action still lands among the pause buttons the snapshot records. Whether PauseActionCard registers those buttons still needs a look.